The fighter's rotation is driven by the same thrust value as its linear movement. That makes turning response impossible to tune on its own: adjusting how hard the ship accelerates also changes how fast it reaches the target turn rate. Angular acceleration should be separately configurable.

In the angular section of FighterCockpitController, I compute targetVelocity as _input times MaxAngularSpeed. I take the difference from rigidbody.angularVelocity and step toward the target by diff.normalized times Thrust times Time.deltaTime. If that step's magnitude would exceed the remaining difference, I snap straight to targetVelocity. The step size comes from Thrust, which probably also feeds the linear part, so the two rates are coupled. Angular velocity is in radians per second and linear velocity is in units per second, so one number is unlikely to suit both.

I'll switch the angular step to a separate AngularThrust value and update the comment to match. I'm keeping the overshoot snap as it is, so a large AngularThrust still lands exactly on the target instead of oscillating. AngularThrust needs to be declared as a public field with a sensible default, which existing prefab instances will take up without a value being set. A test should check that changing Thrust leaves the angular acceleration unchanged, and that a single large step snaps to targetVelocity.